The monthly-data type from the calendar namespace appears under different local names across the farm code. This file calls it MonthlyFloat, and the geographic code calls its namespace Analytical. Readers have to decode each alias, and the interface's signature hides the real type. We want the type referred to consistently by its real name.

This file already imports TalbeVio.Generic.Calendar. It also declares a using alias, MonthlyFloat, that points at TalbeVio.Generic.Calendar.MonthDataDouble. The only use of the alias is the ProportionOverMonths parameter in the interface. The name suggests single-precision floats while the type holds doubles, which is misleading. Since the namespace is already imported, I can drop the alias and write MonthDataDouble directly. The parameter's type does not change, so implementers and callers compile as before. Renaming the alias would be the other option, but it adds nothing over the real type name.

The geographic code has the same problem with a namespace alias called Analytical. There I will rename it to Calendar rather than remove it. Its members all keep the prefixed form Calendar.MonthDataDouble, so the namespace name now matches the real one. No behaviour changes, and a clean build is enough to check it. I should also search for other uses of MonthlyFloat that may need the same change.